The printer settings dialog (frmYazicilar) repeats the same block of OK/Cancel button placement and fixed-dialog window setup that the drawing, label layout and barcode dialogs also copy. The settings dialogs should share that setup so they stay consistent and adding a dialog takes less repeated code.

In frmYazicilar's layout code, after the rows are added with UI.SatirEkle, it places btnKaydet at (144, 210) and btnIptal at (225, 210). It gives btnIptal its "İptal" text and a Cancel DialogResult, adds both buttons, and wires them as AcceptButton and CancelButton. It then sets ClientSize to 315×245, makes the window a FixedDialog with no maximize or minimize box, centers it on the parent, and sets the title. The other settings dialogs repeat this block with only the button row height and the title changed. Their client height is always the button y plus 35. So I am moving the block into a UI helper next to SatirEkle that takes the form, the two buttons, y and the title.

I derive the height from y instead of passing a size. That keeps the 245 here and the 190 in the 155-row dialogs exactly as they are now. The button's own text and Click handler stay in the form, because they differ: "Kaydet" here and "Tamam" elsewhere. Name still has to be set after the call. A quick check should confirm that Enter saves, Escape cancels, and the window size and title are unchanged.